In the user email binding flow, a failed request can show its error message as a green success toast if the text lacks "错误". A successful binding is followed by a confirmation toast whose image fails to load because of a malformed resource path. Failures should always look like warnings, and the success image should actually appear.

After the request comes back as an ApiResult, the failure branch guesses the toast style from the message text. It uses VToastState.Warn only when ret.msg contains "错误" and otherwise falls back to VToastState.Success. Any server message worded differently therefore shows a failure as a success. Inside `!ret.IsSuccess` the state is already known, so I'll always pass Warn and stop reading the text. Keeping the string check with more keywords would still depend on how the backend words things. One thing still needs a look: ret.msg could probably be null here, and if the toast can't handle that, it needs a guard.

On success, the BitmapImage is built from "pack://application:,,,../../Resource/Images/EmailToastSuccess.png". Relative segments don't belong in the authority form of a pack URI. The correct form is ",,,/Resource/Images/EmailToastSuccess.png", rooted at the assembly, and that is probably why the image never shows. I should also check that the PNG's build action is Resource. To test this, a failed response with any message should give a warning toast, and the success URI should resolve without throwing.